The players menu no longer builds against the project's consolidated enums: it still checks the board type against a value that the board-type enum no longer has, while the rest of the menus now treat the simple board as the four-player, four-colour layout. Separately, pressing a player's colour button does nothing. Each player's colour button should cycle that player's colour, and the simple board should keep hiding players 5 and 6 and limit colours to four. That way players can pick colours before a game starts.

The board-type checks in `CargarPantalla`, `CambiarTipoPlayer` and `CambiarColorPlayer` compare against `TipoTablero.TwoPlayers`. The enum now declares only `sencillo` and `doble`, so those references no longer resolve. The other menus settle on `sencillo` as the reduced board. `MenuGame` hides the purple and orange tiles for it, and `MenuGameOptions` sets players at index 4 and 5 to `TipoPlayer.No`. These three checks already mean the same thing: hide `goPlayer5`/`goPlayer6`, force slots with id > 3 to `No`, and cap colours at 4 instead of 6. So I'll point them at `sencillo` rather than add a `TwoPlayers` alias, which would bring back a name the other files have dropped.

The click handler switches on the button name. It has cases for `btnTipoPlayer1` through `btnTipoPlayer6`, but none for the colour buttons. A colour click matches no case and only re-runs `CargarPantalla`. I'll add `btnColorPlayer1` through `btnColorPlayer6` cases that call `CambiarColorPlayer` with indices 0 to 5, following the type buttons' pattern. On the simple board players 5 and 6 are hidden, so their buttons shouldn't be reachable. Their handlers still exist, though, so the colour cap must hold for them too.

A test should check that each colour button changes the matching `Players` entry's `Color`. On `sencillo`, repeated clicks must never produce the purple or orange values. How the cycle wraps once it hits `max` needs a look, since I have only read up to where the cap is set. Whether two players may end up with the same colour also still needs checking.